In the contact dialog opened on a company (editKontakt), the contact-person tools do not work properly. "addAP" opens a general selection list instead of one meant for picking contact persons. "newAP" and "editVzK" do not show the contact-person edit form the way the address list's own grids do. The phone and mail tools lack a proper edit template too. A person saved from these forms is not written to the database when it is saved. The dialog should behave like the address list here: pick a person and link it, create a new linked person, edit a linked person, and edit phone entries. Every saved row should be stored immediately. A cancelled new person should leave nothing behind, and no link should be stored without a person.

At the moment the addAP handler builds dlgSelectionGrid with typSelectionGrid.Allgemein and an empty string. That is the generic selection mode, so it probably does not list persons or offer the link button the company needs. I want the Ansprechpartner mode instead, with ParentKLID still set from KLID so the chosen person is linked to this company. The dialog's GridAP and GridPhone have no InitializeLayout handlers. That means no RowEditTemplate is set on their bands, and the newAP, editVzK and phone tools have no form to show, or only a bare one.

I'll follow what Adressen does for its own grids rather than invent a separate dialog. For GridPhone I'll use a templateGridRowPhones with setDesign, and set the phone layout through SGrid.setLayoutPhonesFormatted using DisplayTextAndPicture. That way the phone grid shows only type and number. For GridAP I'll use a templateGridRowCP initialised with InitilaizeTemplate(False, True). Reusing these templates keeps the editors the same across forms.

Persisting is the other gap. Nothing writes rows when a template commits them. So I'll add one AfterRowUpdate handler for both grids. It branches on the band key: "vzkontakt" rows go through Stg.cdFaktura.speichernKontaktZuordnungen, and everything else goes through speichernVerbindungen. Each handler catches exceptions and reports them through sdsMessage, as the other handlers here do. One thing still needs a look: whether a cancelled newAP raises AfterRowUpdate at all. If it did, it could leave a link row without a person. I'll also need to check that speichernKontaktZuordnungen refuses links that have no person. The test should cover several cases. Opening the dialog on a new company, addAP should find a given person and link them. A cancelled newAP should leave nothing behind. A confirmed newAP with a surname should store a linked person. Selecting that row and using editVzK should show the same surname again. No orphan link should end up in the database.